The proxy business-object sources have accumulated stale using directives and aliases that nothing references any more, such as Common.Proxy.Extensions and the DataExchange, DataUndo, DataTypes and DataServerTypes aliases. Type names are also now expected to resolve through the SiplacePro Types namespace. The imports in these files should be trimmed and corrected so that each one is actually needed, the files read cleanly, and they still compile.

Right now this file imports Cyretix.As.Oib.Common.Proxy.Extensions and declares the aliases DataExchange, DataUndo, DataTypes and DataServerTypes. They point into the Contracts.Data Architecture.Exchange, Architecture.Rollback and Architecture.Types namespaces and into Contracts.Data.Types. I believe none of them is used in the body, so I'm dropping them. I'll leave blank lines where the aliases were rather than reflowing the block. DataNotify, DataBase, DataArch and ServiceBase stay because the code uses them. The types this file needs from the shared type namespace should come from Cyretix.As.Oib.SiplacePro.Types, so I'm adding that using at the top. The sibling business-object files get the same cleanup.

The risk is ambiguity. Adding a namespace can bring in a simple name that clashes with one from Proxy.Types or Proxy.Architecture.Types. Removing an alias can expose a reference I missed. In the sibling files I'm fully qualifying with global:: wherever a name became ambiguous or an alias went away, for example UndoOperation, UndoProperty and ObjectBase. This file may need the same treatment, and I still need to grep its body for any leftover DataTypes. or DataUndo. prefixes. No behaviour should change, so there is nothing to unit-test. The check is that the whole project builds with no new ambiguity errors, and that the existing tests still pass.